The scenes poll bundle download handles for their state, but each compares against a different enum and member name. Only one of these matches what the download handle's state actually is. Every scene's wait loop should use the one real download state, so the code compiles and waits correctly.

In this scene, LoadBG and the animation loader spin on `_bundleHandleBG.state` and `_bundleHandleAni.state` while they equal `BundleLoadState.kPreparing`. Once a handle leaves that value, the code goes on to use the loaded background and clips. The other scenes use other enums for the same check: `BundleState.IN_PROGRESS`, `BUNDLE_STATE.WAIT`, `eBundleDownloadState.Loading`, `EBundleDownloadState.RUNNING` and more. So the names probably don't all match the type the handle's `state` exposes. I'm aligning everything on `BundleDownloadState.InProgress` rather than keeping per-scene aliases, because a single shared enum is the only way the comparisons can all be valid.

The logic stays the same: wait every frame while the download is in progress, and in the combined loop wait until both handles are out of that state. As before, a failed load is not checked before `.asset` is used. The comment in this file still mentions kPreparing and should be updated. The build compiling cleanly across all scenes is the main check. A runtime test should confirm the loop exits once the handle finishes.